Under Mono, the "add data point" entries in the right-click menu of the visualization data-point lists stop working after the first popup. These are entries like inserting a parameter, signal, calendar, characteristic curve, schedule reference or graphic. On the second and every later right-click, the entry is a blank, dead gap. The old menu keeps pulling the reused item back. Users must be able to right-click again and again and still see and use every entry. The tests should cover repeated popups, not only the first one.

The forms build a new ContextMenuStrip on each right mouse-up in the data-point list. They reuse the same ToolStripMenuItem fields, such as toolStripInsertParaEx, toolStripInsertCalendar and toolStripInsertGrafik, and add them into the new menu or its "add data point" sub-menu. On .NET, adding an item to a new owner takes it out of the old one. Mono does not do this. The previous menu still lists the item and reclaims it during layout. The new popup then shows an empty slot that does nothing.

The fix in the forms is to detach each reused item from its current Owner before the new popup is built. That belongs in each MouseUp handler that reuses these items. I could instead create fresh menu items for every popup. But the items are designer fields with handlers and state tied to them, and the selector drop-down hangs off them. Removing them from the old owner is the smallest change, and it works the same on .NET.

This test file's helpers need to reflect the real sequence. RightClick should first close any context menu that is still shown, the way a real click would, so the next popup is built cleanly. In Choose, I want to assert that the menu item is Visible after its parent drop-down opens. A dead gap would fail that check, where it used to pass silently through ShowDropDown. Then the scenarios that insert several entries in a row need a fresh RightClick between choices. That way the calendar and curve entries are used from a second popup, and in the schedule test the schedule reference is too. That pins down that entries keep working in every later popup.

The graphic-form test elsewhere moves from calling the click handler directly to a real right-click and mouse-click loop run twice. That covers toolStripInsertGrafik in the same way.